Sprites drawn in screen space always rotate around the top-left corner of their destination rectangle, no matter what origin the sprite defines. A rotated screen-space sprite should pivot around its sprite origin, as world sprites do, so rotation looks right in UI and overlays.

Right now DrawSpriteInstanceInScreenSpace stretches the sprite to the destination rectangle and passes Vector2.Zero as the origin to spriteBatch.Draw. Its comment says the sprite origin is ignored on purpose, because the origin is what places world sprites on their tiles. The result is that instance.Rotation is always applied around the destination's top-left corner. The fix is to pass sprite.Origin instead and to update the comment to match.

There is a side effect to handle. With a destination rectangle, SpriteBatch probably also places the origin at the rectangle's position. That means sprites with a nonzero origin may shift as well as pivot differently. Sprites whose origin is zero behave exactly as before. The border component depends on the zero-origin behaviour for both its border pass and its base pass, so it needs its own draw helper that keeps Vector2.Zero rather than calling the shared method or base.DrawInstanceInScreenSpace. Other subclasses that override screen-space drawing still need a look.

A test should check three things. A sprite with a centered origin rotates about its center. A zero-origin sprite draws unchanged. The bordered component's output stays the same.